Calling AddWhere a second time produces broken SQL. The method stores the condition it writes with a leading space before "Where". On the next call, the old condition is cut in the wrong place and a stray letter ends up inside the parentheses. Chained conditions should combine cleanly, for example "Where (Activo = 1) AND (Id > 3)".

When a condition already exists, AddWhere rebuilds Where as " Where (" + old + ") AND (" + new + ")". It gets "old" by taking Where.Substring(5) and trimming it. That only works if the stored text starts exactly with the five-letter keyword. A parsed clause like "WHERE X = 1" does, so the first AND onto parsed SQL comes out right. But this method stores its own result as " Where (…)", with a leading space. On the following call, Substring(5) keeps the final "e" of "Where", and the output becomes "Where (e (…)) AND (…)". The comment claims the leading space is harmless, which is wrong.

I'll trim before cutting, so the keyword is found whether the text starts with a space or not. I prefer that to changing the stored format, because the " Where " form probably appears in expected output elsewhere. The comment needs rewording to match. A Where assigned directly still has to begin with a five-character keyword, and a trimmed value shorter than five characters would throw. A test should chain two AddWhere calls, the first given "WHERE Activo = 1", and check the exact combined text. It should also AND onto a parsed WHERE inside a UNION.